Several entity view models, including the vessel-specific alternate-name wrapper, mix plain entity-wrapping properties with custom state and validation rules in one class body. That makes the wrapper code hard to keep uniform and easy to break when it is edited. I want the custom fields and validation kept apart from the wrapper properties, with no change in behaviour or in any validation message.

Today VesselSpecificAttributeDetailViewModel declares the _systemAreaName and _isDuplicate backing fields and a private CreateValidations method in the same body as the property wrappers. CreateValidations attaches one rule to AttributeValue. A blank value passes. When IsDuplicate is set, the message is "Alternate name already exists.", and that check comes first. Otherwise, if a non-blank SystemAreaName matches after trimming and lower-casing both sides, the message is "Name & alternate name cannot be same." I plan to make the class partial and move the fields and CreateValidations into a separate part of the class. I apply the same split to RoundsWorkOrderViewModel, CargoEventDetailViewModel and PMSLibraryPartsConsumablesViewModel. A shared base class would not fit, because these classes already derive from BaseEntityWrapper<T>, and the moved members read and write the same instance state.

The constructor still calls CreateValidations(), so the method has to exist in the other part under the same name. Private members are shared across the parts, so that call still compiles. Any property here that still uses _systemAreaName or _isDuplicate also depends on those fields being declared in that part, and this needs a look. Each part must use the same namespace and class name, and nothing may be declared twice. A test should check that a blank value passes, that the duplicate message wins when both rules apply, and that "Galley " against "galley" still gives the same-name message.